When a unit that sits in the player's PvP fortress is consumed as material in a promotion, the client may still keep that unit in its cached copy of the fortress. Neither the fortress screen nor any later view should keep showing a unit that no longer exists. The existing promotion test should cover this case.

The test in ManageJobTests seeds a fortress in which "u1", the first paper unit, holds the first wave alone. It then promotes "u13" using "u1" as material. Today it checks only that EditDeckButton can be found, that the active company drops the consumed unit, that slot 1 becomes EMPTY_UNIT_UNIQUE_ID, and that Cost is 122. It never looks at PlayerModel.Instance.FortressVO. The client probably fills FortressVO only once the fortress screen has been opened, so in the current test that copy may never exist, and a stale entry would go unnoticed.

Before the promotion I'll open the manage screen, tap EditFortressButton and run the player for a moment. I'll then assert that PlayerUnitVOList contains "u1", which proves the client really holds the fortress. After the promotion I'll assert that "u1" is gone. Both checks skip null slots, since fortress slots can be empty. If the new assertion fails, the promotion handling will also need to drop consumed units from FortressVO, the same way it already does for the company. Where that happens still needs a look.